When loading a JWW background image, an exception thrown while building the figure, or while turning on the JWW display check, leaves drawing suspended, so the CAD view stops redrawing. Drawing should always be resumed, even when this step fails.

Right now the code calls cadEnv.SuspendDraw(), then runs cadYousoDB.SetBackFigureJww(image.Lines), calls CreateFigure on the result if it is not null, and sets uc階選択.IsCheck表示_JWW to true. Only after that does it call cadEnv.ResumeDraw(). If any of those three steps throws, ResumeDraw is skipped and the drawing environment stays suspended. The suspend is probably counted or flagged, so the view would stop redrawing until something else resumes it.

I'll put the three steps in a try block and call ResumeDraw in a finally block. That pairs every suspend with a resume on every exit path, and the exception still reaches the caller. Catching the exception here would hide the failure from the caller, so a finally is the better fit. The null-node behaviour does not change: when there is no node, no figure is created, but the check is still set. A test should force SetBackFigureJww or CreateFigure to throw and then confirm that drawing is resumed.